The fissure crack style in CrackMesh is named by an iteration number rather than by what it is. The bake entry point is BuildFracture8, and its tuning statics are Frac8MainMin, Frac8Plates, Frac8LipMax, Frac8Width, Frac8Lip, Frac8Reach, Frac8Taper and Frac8LipW. Anyone reading or tweaking the code has to already know that "8" means the wide-fissure look with lips and plates.

The names should say what they control. This is a rename only: the generated meshes, the random sequence and every default value must stay exactly the same. The same number-suffix cleanup is going on across the mod, and this file should match it.

CrackMesh has several bakes. Build is the radial one, alongside the Frac* radial/chord/plate settings. The other bake is a routine that makes six or seven wide fissures: the count is the minimum from a static plus rng.Next(2). Each fissure kinks, forks late in its run, carries a raised lip strip on one side, gets rock lips clustered near the centre, and has cube plates between neighbouring fissures.

That routine and its knobs all carry an "8" suffix or prefix. The name tells a reader which attempt it was, not what it does. Frac8Lip in particular is easy to confuse with Frac8LipW, even though one scales rubble lips and the other sets the lip strip width. The rest of the mod is dropping these numbered names too, for example V8Seat, LayerR8, TongueRig9, MouthInset9 and Old05. So this file should follow the same scheme rather than stay the odd one out.

I'm choosing names by role. BuildFissures is the entry point, matching the comment that already calls these "wide fissures". FissureMin is the base count of mains. FissurePlates and FissureLipMax are the plate count and the lip cap, and FissureWidth, FissureReach and FissureTaper keep their meanings. Frac8Lip becomes FissureLipScale because it multiplies rubble scale. Frac8LipW becomes FissureLipWidth because it is the lip strip's fraction of fissure width. I'm keeping the Fissure prefix and not folding these into the existing Frac* group, because Frac* already belongs to the radial fracture bake, and sharing the prefix would blur the two again.

Behaviour must not move at all. The defaults stay the same: 6, 12 and 120 for the ints, and 8.5, 0.45, 0.9, 0.75 and 0.2 for the floats. The order of Rnd() calls must also stay identical, because one seeded System.Random drives every roll. Any reordering would change the baked cracks for a given seed. Since I only change identifiers, the numeric comments can stay as they are. That includes the width-8 lip example and the 0.45 × 1.5 rubble example. The reset of MinPts to four and back to two is untouched.

Because these are public statics and a public method, other code probably refers to them. The callers of BuildFracture8, and any debug or config code that sets Frac8Width or similar at runtime, still need a look so they can switch to the new names. The compiler will catch direct references. Anything that looks fields up by string, such as reflection-based tweak menus, saved settings or console commands, would fail silently. I need to search for the old names as text, not just rebuild.

For testing, the useful check is that the output is identical. For a fixed seed, R and widthMul, BuildFissures should produce the same vertex, UV, triangle and radius lists as BuildFracture8 did, and the same lip and plate placements. A quick check that each renamed static holds its previous default would catch any value that got retyped during the rename. If a tweak UI exposes these settings, I should also confirm by hand that it still changes the fissure look.